The data-access methods in the BrowseControl code clean up their connection and command objects in their cleanup blocks, and they call Dispose on the command object without checking it. If something fails before the command is created, the cleanup itself throws a NullReferenceException. That replaces the real error, so the original exception and its log entry are lost and diagnosing database problems becomes confusing. Cleanup should tolerate a command that was never created. Whatever error actually happened should then be the one that reaches the log and the caller.

Every database method in this namespace follows the same pattern. It builds a connection and a command, runs the query, and then cleans up by closing and disposing the connection, disposing the command, and setting the locals and parameters to null. A comment near the first occurrence says the connection and command are released on both paths before the method exits. In one place the cleanup sits inside an exception handler that then logs through clsLogToFile.WriteFile and rethrows. In the others it sits in what looks like a finally block.

The weak spot is the unconditional Dispose on the command. The command is probably assigned only after the connection is constructed and possibly opened. If the connection string is bad, opening fails, or anything else throws before the command assignment, the variable is still null when cleanup runs. Calling Dispose on it then throws a NullReferenceException from inside the finally or catch block. That new exception replaces the one in flight. In the handler that logs, the NullReferenceException fires before WriteFile, so the real failure is never logged at all. The caller sees a null-reference error that says nothing about the database.

The narrowest fix is to guard the command's Dispose with a null check at every site. The variable names vary: objCommand, objcommand and objComm. I could restructure each method around using blocks, which would be cleaner. But that touches the shape of about twenty methods and changes where the later assignments of null happen. It also risks altering behaviour around the returned data, such as readers or datasets tied to the connection. The pattern already in the code is explicit Dispose followed by setting to null, so a guard fits it and keeps each change to one line.

Some things stay as they are. The connection calls, Close and Dispose on objConn or objconn, remain unguarded. The connection is probably created earlier than the command, before any code that can fail, but it is worth a quick look at each method to confirm that. In two methods the connection is already set to null before the command is disposed, and that ordering stays too. The extra semicolon after one assignment of null is harmless and I leave it. Setting the command to null after the guarded Dispose is fine even when it was already null. The rethrow in the logging handler still uses "throw ex". That resets the stack trace, but it is outside this fix.

I need to cover every occurrence, not only the obvious ones. The three spellings mean a simple search for one name would miss some. I'll search for each of objCommand.Dispose, objcommand.Dispose and objComm.Dispose across the file and check that none remain unguarded.

A test should force a failure before the command exists, for example by supplying an invalid connection string or making the connection open throw. It should then assert that the exception reaching the caller is the original connection error and not a NullReferenceException. For the method whose catch block logs, it should also check that the log receives the real message. A second case should run a normal successful call to confirm cleanup still disposes the command and the method returns its usual result.